The resource loader never reads two tables shipped in the data bundle: the list of quests whose rooms can be rescued, and the skill boost table. The game cannot use either at runtime. Both should be loaded at startup next to the other tables.

Today each table loader in GlobalResourceLoader builds its data object, calls create with the bytes and their length, returns false on failure, and only stores the result in GlobalResources.GLOBAL_RESOURCES on success. LoadPvRuleData is an example. The startup sequence calls these loaders one after another with BundleResourceLoadBin. Nothing does this for the rescueable quest table or the skill boost table, so those globals are never set. I will add a loader for each and call both at the end of that sequence.

The skill boost table follows the usual pattern: parse, fail, or store. For the rescueable quest table I only keep the raw bytes on the object and store it, so its rows are read on first access. That means a bad payload will not show up at load time. I should check that the data class parses and checks its bytes when first asked, and what it does with empty or null input. The new classes and fields on GlobalResources still need to be added. A test should check that each global is set after loading, and that a bad skill boost payload returns false and leaves the field unset.